Two problems on the Bluetooth link. First, when the phone sends several JSON lines back to back on the string channel, every line after the first can be lost. The reader makes a fresh text reader for each line, and that reader buffers bytes that belong to the next line and then throws them away. Second, file-channel bytes are appended by one thread while another thread cuts frames out of the same list, with no coordination, so frames can be corrupted. Both channels should deliver every line and every frame intact, even under bursty traffic.

Right now the constructor stores client.GetStream() directly as Stream. As described in the task and in the new test, the line reader wraps that stream in a new StreamReader for each line. StreamReader reads ahead in large chunks. When two lines arrive in one packet, the first reader pulls both into its buffer, returns the first line and is dropped, so the second line is gone. FileBytes is a plain List<byte>. One thread appends to it, and DataTransmission.GetFileData checks Count, reads the length prefix, copies the frame and calls RemoveRange, with nothing serialising these steps.

For the string channel I can either change the reader to keep one long-lived StreamReader, or stop the stream from handing out more than one byte per Read. I'm choosing a thin Stream wrapper that caps each Read at one byte and passes writes and Flush straight through. That way no StreamReader can ever buffer past a newline, whoever constructs it, and the caller needs no change. One-byte reads are slower, but JSON lines on this channel are short. The wrapper reports CanWrite as true because sends go out through the same Stream; Length, Position, Seek and SetLength throw. For the file list I'm subclassing List<byte> so the type still works anywhere a List<byte> is expected. Its AddRange hides the base one and takes lock(this), and GetFileData has to lock the same list around its whole check, copy and remove sequence. The hiding only takes effect when the static type is the subclass, so every appender probably needs a look to confirm it goes through FileBytes typed as the subclass.

Tests should cover two lines sent in one burst being read correctly by two successive fresh StreamReaders over pc.Stream. They should also cover a file frame being fed back through FileBytes.AddRange and GetFileData, ending with the right message type, the msgid at offset 12, and the JSON-plus-payload body.